The story reader and the social feed render their items with template selectors that are looked up in this resource dictionary by key. Today the dictionary only loads its XAML resources. Neither "selviMexItemDataTemplateSelector" nor "socialFeedItemDataTemplateSelector" exists in it, so story blocks and feed items have no template to render with. The dictionary should provide both selectors under those keys. Every block kind (title, chapter, collection, image list, video, text and HTML, decorator and header, common, feed item) and every feed item kind (image, video, Mac video, web URL) needs a working template.

Right now the constructor of SelviMexResourceDictionary does one thing: it calls InitializeComponent, which loads the XAML-declared resources. Nothing ever registers the two selector keys the story and feed views resolve. The per-item templates exist as generated loader classes, which the comment calls generated loaders, each with a LoadDataTemplate method. Nothing wires those loaders into SelviMexItemDataTemplateSelector or SocialFeedItemDataTemplateSelector, so the selectors have nothing to return.

I'll build both selectors in the constructor, after InitializeComponent, and add them with this.Add under "selviMexItemDataTemplateSelector" and "socialFeedItemDataTemplateSelector". The order matters. EndofBookDataTemplate takes this.SelviMexEndOfBookTemplate, which is probably a named XAML resource and only gets populated by InitializeComponent. Each slot gets a DataTemplate whose factory creates a fresh loader and calls LoadDataTemplate, so content is built lazily, once per realized item. Most loaders resolve StaticResource lookups through this dictionary, so I set root = this on them. The chapter loader asg has no root field; it carries parentValues instead, so it is created without one. A separate partial declares those fields for the loaders.

Several block kinds read the same bindings. I'll create one DataTemplate and put it in every slot for those kinds, so the variants cannot drift apart. The title template fills the generic and short-media title slots. The collection template fills the normal, full-mode and title slots. The image-list template fills its four variants. The text template fills HTML and text. The common template fills both common slots. On the feed side, the video template serves both video and Mac video. I'm keeping this mapping explicit in code rather than trying to express it in XAML, because the loaders are plain classes the constructor can reach directly. Decorator and header blocks both use atb, but as two separate DataTemplate instances. Behaviour is the same either way.

There are edge cases. Add throws if the key is already present, so I need to check that the XAML does not also declare either selector key. Otherwise construction will fail. Any loader whose root stays null will probably fail on its first StaticResource lookup rather than when the dictionary is built, so a missing assignment would only show up at render time. The details-template loader and the ask/asl loader also get root fields in the partial, but neither is wired here. That still needs a look elsewhere.

A test should construct the dictionary and resolve both keys, then confirm every selector slot is non-null. The shared slots should hold the expected same instance, and the end-of-book slot should match the XAML resource. It should also create content from each template, so a loader's resource lookups through root run and do not throw.